When a scan is saved, whether it is a composite or an ordinary new scan, the code that finds where it goes (after the leading pattern scans) is written out four times. It appears once each for the patient record and for the on-screen list, in both save paths. Each copy is a small hand-written counting loop that has to be kept in step with the others. I want a single place to decide "after the leading patterns". Placement must stay exactly as it is now: pattern composites go first, everything else goes after the pattern scans.

Right now each save path counts pattern scans inline. In the composite path, patternCount is reset to zero, and only when cmpScan.Pat is false does a while loop step forward over Global.patient.Scans while entries are Pat. Then a second local, shown, does the same over displayedScans. The ordinary-scan path does the same two counts with no Pat condition. The four while loops are identical apart from which list they walk and which counter they use. Any later change to the rule, or a slip in one copy, would leave the record and the display out of step.

I'll pull the loop into a private static helper. It takes a List<ScanClass> and returns how many entries at its head are Pat. Each call site then becomes one expression. In the composite path a ternary keeps the current split: index 0 when cmpScan.Pat is true, otherwise the helper's count. patternCount is still assigned because it is used for the record insert. The shown locals go away, and the display count is computed inline in the Insert call. In the ordinary path the ordering around Calc8Week stays as it is: insert into the record, recalc, then insert into the display. Each count is still taken on its own list right before its own insert, so nothing shifts. Keeping the helper static and list-based lets it serve both the record and the display list without touching instance state.

Edge cases to keep are an empty list (return 0), a list that is all patterns (return Count), and a non-pattern at index 0 (return 0). A test should check that a non-pattern scan lands right after a run of pattern scans in both lists. It should also check that a pattern composite lands at index 0 even when patterns already exist.